Test cleanup only shuts down FormB1 settings windows properly. That logic lives in a single fixture's TearDown. The shared CloseAll helper just disposes whatever windows remain open. A FormR1 (or a FormB1 left by another fixture) therefore still has its connection watch running when it is disposed. That watch only ends when the link fails, so it can outlive the test and disturb the tests after it. Every fixture that calls the shared cleanup should end settings windows the same way the program does after a disconnect.

Right now CloseAll turns SimulatedController.Answering on and disposes every open form. The real teardown work is in one fixture's Close method. It starts a background thread that clicks OK on every MyMessageBox, nulls _commDev on each FormB1, and waits with WaitUntil until no FormB1 remains. Only then does it call CloseAll. A settings window's connection watch stops only when the link fails, and in the program the process ends along with the window. Disposing the form directly therefore leaves the watch running. FormR1 has the same kind of watch but nothing ever fails it, and other fixtures never fail theirs either.

My plan is to move this into CloseAll, covering both FormR1 and FormB1. AnswerNotices and its Answering disposable move into the shared helper, and AnswerNotices becomes public, so the update tests can still use them. For each settings window I null _commDev and pump Application.DoEvents until no FormR1 or FormB1 is left. The final Dispose loop stays as a backstop. I pump inline with a 15-second limit instead of calling WaitUntil, which allows 30 seconds. A window that never closes should not hang teardown, and the Dispose pass cleans up whatever is left. The cast to each concrete type is needed because _commDev is a field on each class separately. Once this is in place, the fixture's Close reduces to a call to CloseAll.

The main window needs a Dispose override that disposes its components container. Without it, disposing that form in the final pass can leave timers and similar components alive. A test should show that after CloseAll no FormR1 or FormB1 stays open, that the disconnect notice gets answered instead of blocking, and that the next test starts from a clean state.